Printing through the command-line print spooler ignores or rejects the copy count and the reverse-order setting: the arguments we build do not match the command's syntax. Multiple copies and reverse output order should work as configured, and the job title and file should still be passed.

The argument builder quotes the printer name, then appends the copy count as " -# n", a bare " -O" when reverse is set, the title as " -t", and the file after " -- ". That is a mix of two option styles. The title flag -t fits the lp command, so the invoked command is probably lp, which I still need to confirm. But -# is lpr syntax, and -O is not a reverse-order option for lp. So copies and reverse ordering are likely rejected or silently ignored. I could switch everything to lpr style, but that would also mean changing the title flag and possibly how the printer is named, which is more churn. I'll keep lp and fix only the two wrong options: copies become " -n " plus the number, and reverse becomes " -o outputorder=reverse".

The invariant-culture formatting of numCopies stays, so the digits remain plain ASCII in any locale. The title quoting and the " -- " separator before the file name are unchanged. A test should build the arguments with copies above one and reverse enabled. It should assert that " -n" with the count and the outputorder option are present, that "-#" and a bare "-O" are gone, and that the quoted file name still comes after "--".